The local holding the tax-year boundary is named `dtmTaxYearStart2YearsAgo`, but its value is the current tax year's start minus one year. That is last year's start, not two years ago. The misleading name makes the year-mapping logic easy to misread and risky to maintain. It should be renamed to say what it actually holds, with no change in behaviour.

The method takes `dtmTaxYear Start` from `clsConstTaxYear.clsDates`, moves it back one year, and compares `vdtmQualifyingWeekDate` against that boundary. Dates before it get the year parsed from "2017-2018" minus 2. The comment above the check already says "the start one year back", so the name `dtmTaxYearStart2YearsAgo` contradicts both the value and the comment. A reader could easily assume the boundary sits two years back and "fix" the `AddYears(-1)` call to match. That would shift which qualifying dates fall into the oldest bucket.

I'll rename the variable to `dtmTaxYearStartLastYear` and leave the value, the `<` comparison and the subtraction alone. The comment could be reworded too, but it already describes last year's start, so renaming is enough. A matching rename of `dtmTwoTaxYearsAgo` to `dtmLastTaxYearStart` in the OBROTOR code keeps the two consistent. A test should pin the boundary: a date just before last year's start gets the minus-two year, and a date exactly on it does not.